The employment status add/edit dialog view model no longer matches the constructor its base dialog class expects, so the crew performance code cannot build. Both ways of opening the dialog, for a new status or an existing one, should work again exactly as before.

AddEditEmploymentStatusDialogViewModel has two constructors: one for a new entry and one that takes the selected DummyEntityEmploymentStatus. Both pass "Employment Status" as title and header plus the navigation context to the base, then store _crewId and call GetDropDownData. The base dialog constructor probably now takes a fourth argument, and the three-argument call no longer resolves. Other dialogs built on the same base, like SummaryNotesViewModel and AddEditCrewPaymentCardsDialogViewModel, are being updated in the same way.

I could restore a three-argument overload or a default value on the base. But the other callers are being changed to pass the extra argument explicitly, so I'll do the same and pass null in both constructors. This dialog has nothing to supply for that slot. I still need to check that the base treats null there as "nothing given" and doesn't dereference it. A test should build both constructors and confirm the title, the crew id and the dropdown data load as before.